Building an insert for Despacho_Seguimiento from a JSON object with parameters does not produce something that runs cleanly. The JSON values are handed to the database as JSON tokens instead of plain values, so a null field or a date does not arrive as a real NULL or a real datetime. Records from the seguimiento feed must store exactly what was sent, including nulls and times.

Today GenerateInsertQuery with an out DynamicParameters adds each property's JToken straight into the parameters. Dapper probably does not know how to map a JValue, so running the query likely fails or binds something odd. I plan to unwrap it: a JValue gives its underlying Value, which is null for a JSON null and a DateTime for a date. Any other token, such as an object or an array, goes in as its text. I could stringify everything, but then null would become empty text and dates would depend on the current culture. The literal-building paths get the same care through a helper that writes NULL, ISO dates and invariant numbers. An id in the WHERE clause is quoted only when it is a string or Guid.

The test should create the database and build an insert with an Id, a CARPETA, a FECHA_CREACION with a time part and a null CLIENTE. It should check that executing it affects one row. Reading the row back through DespachoDA.ObtenerDespachoSeguimiento should return the same text, the exact datetime, and a real null.